The SDK wrapper sits in the FenvaDex.Union namespace, but the game scripts and the Android SDK it wraps know it as ByteDance.Union. Move the wrapper under ByteDance.Union and update every caller, the tests included, so the project builds against the name it expects.

The ad-award tests in this file switch on the next reward ad by calling FenvaDex.Union.SDK.PlayNextAdForTest() between two clicks on getmoney_btn2. The first click shows "暂无广告,请稍后再试" and the second one gets the reward. Those calls name the namespace in full, with no using directive, so they break once the wrapper's namespace becomes ByteDance.Union. Sibling files change along with this one: their using lines, the AdNative field type in the game script, the SdkWrapper example comment, and the free-market and sign-in tests. The new wrapper files, such as the redemption service, UnityDispatcher and LightGameSDK, are declared in ByteDance.Union.

I only change the qualifier here. An alias would leave the old name alive, and I want one name for the wrapper. The test steps and the expected toasts, "领取成功，获得300金币" and "额外获得金币" plus gold*5, stay the same, so the same assertions still pin down the behaviour. Afterwards I still need to search the project for any other reference to FenvaDex.